Two test classes each carry their own private helper that taps a UI object. The helper simulates a mouse press and release at the object's screen position, going through Input and the EventSystem. The two copies already differ: one can hold the press for several frames and the other cannot. Tests should share a single tap routine so that both behave the same and any later fix lands in one place.

In StartAAndNetworkTests, Tap takes the UI camera from UIManager's camera root and moves the mouse to the object's screen point. It presses the button, runs one frame through B.Frames, releases, and runs one more frame. The other test class has nearly the same Tap, but it takes a holdFrames count, which the long-press test sets to 40. The duplication is the whole problem. Both copies need the same camera lookup and the same frame stepping, and they have already started to drift apart.

Both classes already hold the harness object, B in one and m_B in the other. So I will put a public Tap(GameObject, int holdFrames = 1) on the Starts class. It calls its own Frames and takes over the more general of the two signatures. The default of 1 keeps the StartAAndNetworkTests taps exactly as they are: one frame down, one frame up. I will delete both private copies and change every call site to B.Tap or m_B.Tap. That includes the 40-frame long-press tap and the confirm and cancel buttons on the update panel. The inline drag and scroll sequences in the other file stay as they are, because they are not taps.

The existing assertions already cover the result: the cancel button hides confirmPanel, and the click, double and long-press event order is logged. If those still pass after the move, the shared helper is equivalent.